Several local variables in the Windows UWP build and deploy code have names that hide what they hold: a generic `tmp` for the device OS version string, `str2` for filtered text, `appv2_info` for package info, `yyc_appx_name` for a display name, and `sandbox` for a value passed to the `/sh=` option. These names make the code harder to read and review, and some actively mislead. Rename them so each name says what the value is. Behaviour must not change: the same architecture detection, manifest output, launch steps and build command line.

Today the code works, but several locals read as leftovers. The device connection code pulls `info["OsVersion"]` into `tmp` and then checks it for "amd64", "x86" and "arm" to set `m_arch`. The comment right above already talks about OsVersion, yet the variable is just `tmp`. `StrKeepChars` builds its result in `str2`, which says nothing about it holding the characters that are kept. The JSON decode helper calls its result `package_list`, even though it is whatever dictionary the dpdeploy output decodes to. That may not be a list of packages at all.

The worst cases are `appv2_info` and `sandbox`. `appv2_info` holds the dictionary returned by `BuildWindowsUAPProject`. It is passed to `LaunchWindowsUniversalAppWithConsoleOutput` and `LaunchWindowsUniversalApp`, and it is indexed for `PackageRelativeId`. The "appv2" prefix hints at an unrelated app model. `LaunchWindowsUniversalAppWithConsoleOutput` already names its parameter `packageInfo`, so using that name at the call sites makes the data flow obvious. `sandbox` holds "True" and is appended as `/sh=`. Nothing nearby ties it to sandboxing, and the flag probably means "show", so `show` fits the option it feeds better. `yyc_appx_name` reads `option_windowsuap_display_name` and is used only as the display name for `BuildWindowsUAPManifest`. The "yyc" part is wrong for non-YYC builds, so `display_name` is the honest name.

I am doing renames only. I am not reshaping the logic or adding helpers. That keeps review trivial and rules out any behaviour change in deployment code that talks to real devices. I am keeping each rename in the naming style of its surroundings. `display_name` matches the snake_case locals around it, such as `package_name` and `package_data`. `osVersion` and `packageInfo` follow the camelCase used elsewhere. I am not trying to unify the whole file's style in this pass.

The main risk is a name collision. C# does not let a local share a name with another local or parameter in an enclosing or overlapping scope. So before using `packageInfo` in the run method and the create-executable method, I need to confirm neither already declares a `packageInfo` or has a lambda parameter with that name. The same check applies to `decoded`, `kept`, `show`, `display_name` and `osVersion` in their methods. I also need to make sure I catch every use of each old name. `appv2_info` appears several times in the run path, including the debug branch that reads `PackageRelativeId` and the final `LaunchWindowsUniversalApp` call. One missed use would not compile, so the compiler backs me up, but I still want to replace every one.

Nothing outside these methods should need to change, because all of these are locals. The `"OsVersion"` and `"PackageRelativeId"` keys, the option key strings, the `/sh=` text and the `"True"` value all stay exactly as they are. The comments around the renamed variables refer to concepts rather than the old names, so they can stay.

For verification, a clean build is the main check. Beyond that, the assembled options string for the build command should be byte-for-byte the same as before, including ` /sh=True `. Architecture detection should still map an OsVersion containing "amd64" to "x64". `StrKeepChars` should still return only the allowed characters in their original order. A quick run of the deploy path, and of the debug path for a local host, would confirm the package info still reaches the launch calls.